In the article administration pages, the value passed along when redirecting back to the revisions or listing screens is held in a member whose name suggests it is an article ID. It is probably a carried-over query fragment, not an ID. Please rename it, and other misleading names nearby, to say what they hold, with no change in where users end up.

In this handler, when one of the two return-flag query keys is present and its lowercased value matches the expected string, the code redirects through UrlResolve.GetUrl. It uses the target control name, the no-skin setting and a list holding a key plus ArticleIdValue. The first branch returns after redirecting. The same pattern appears in several sibling admin pages, in AdminTopButtons.GenerateHTML, in the article edit URL after saving and in the fallback NavigateURL. Judging by how it is used, ArticleIdValue is probably a query-string fragment kept for return navigation, not a bare ID. I am renaming it to SocialQuery everywhere rather than adding a second property. Two names for one value would let callers drift apart.

This file only needs the two redirects switched to the new name. The declaration itself changes in a file not covered here, and every other reference must move with it or the build breaks. The rename is bundled with related name fixes in AddEditArticle. Validate becomes SaveEditedArticle, and dateRestriction becomes GetDateRestrictionTexts. BuildCustomFieldControls becomes SetCustomFieldLabels. The recurrence ID is now parsed into ParsedNumber instead of CurrentWorkflowStateId. If the property's value stays the same, a test should confirm that each return flag still produces the same redirect URL as before.